The ad request methods in AdMobController copy each ad unit id field into a local variable whose only use is to pass it on at once. This adds noise and unclear names such as appID_RewardedVideo. The banner, interstitial and rewarded video requests should read more plainly and use the same ad unit ids as before.

RequestBanner, RequestGoogleInterstitialAds and RequestGoogleRewardedAds each assign a static id (sBannerId, sInterstitilaId, sRewardedVideAdsId) to a local variable and use that local exactly once: in the BannerView constructor, the InterstitialAd constructor, or the LoadAd call on RewardBasedVideoAd.Instance. The locals hold nothing beyond the field and hide nothing. Their names, with their mixed styles, make a reader check whether anything else happens to them. I will pass the fields straight into those calls. The same cleanup of dead or redundant locals is going on in other files, such as the unused progressLeft in UIAchievement.

The behavior stays the same. Each field is read at or just after the point in the method where it was read before, and it is a plain value that cannot change between the old assignment and its use. I will keep the existing comments about the fresh InterstitialAd per request and about the shared rewarded singleton, because they explain why the id is used where it is. I will not rename the misspelled fields, since other code probably refers to them and that needs a look first. This change needs no new test. At most, a quick check that each request type still loads with its configured id.